The FormMain partial that fills the scene combos and tracks XPression command threads is cluttered. It imports Telerik namespaces it never uses, such as Data, Design, UI.Export, Layouts, RenderingSurfaces and Enumerations. It also declares a block of fields (preview and clear buttons, timers, per-rundown button and timer arrays, init flags, the thread counter and its lock) that belong with the form's control setup, not here. Now that the form's controls are set up in code, each member should be declared exactly once, the usings should be trimmed, and behaviour must not change.

This part of FormMain declares state that belongs elsewhere. It holds fields such as BtnScnPreview, BtnBkgPreview, CboScnEvent, TmrScnAllContest and BtnClearOutput. It holds the ticker clear buttons and timers (BtnTckSponsorClear through BtnTckTimerClear, TmrTckRdgResultsTimer, TmrTckTtlPartyTimer) and the per-rundown arrays m_abtnPlsHide, m_abtnPlsPreview, m_atmrPlsTimer and m_atmrPlsPvwTimer. It also declares the flags m_bInitCGMgrDone, m_bInitCGScenesDone and m_bXprWorkerStopped, m_objScnPlayInfo, and next to changeXPrCmdThreadUsage the counter m_nXPrCmdThreadsInUse with its lock m_objXPrCmdThreadLock. FormMain is now built in code by an InitializeComponent in another partial, which names controls per rundown and per ticker group. So these controls and arrays probably get their home there, and a second declaration in a partial class is a compile error.

I will delete the declarations and the unused Telerik usings from this file rather than keep both copies. The blank lines left behind are harmless. The catch is that code in this file still uses some of these members: changeXPrCmdThreadUsage takes the thread lock and changes the counter. Before dropping each one, I need to confirm it is declared exactly once somewhere else in FormMain. Anything that was truly unused can go, but I must check every removed name, not assume it. The same check applies to the usings: nothing left in the file may need Telerik.WinControls.Data or the other trimmed namespaces.

Other files are being trimmed the same way, and the web scene types are renamed to the CG ones, so a full build of the project is the real check. Beyond compiling, a test should show that a preview button, a ticker clear, the per-rundown hide and preview arrays and the thread-usage counting behave as before. That would prove the fields still point at the same live controls and the same single lock object.